In the investor-login data access method that collects group and member IDs, the two comma-list strings are named `temp` and `Acttemp`. These names say nothing about what the strings hold. Readers have to trace both loops and the later `DataTable.Select` filters to learn that one holds group IDs and the other holds member IDs. That makes the group-versus-member branching easy to misread. The variables should have names that state their contents, and the comments that mention them should match. Behaviour must stay exactly the same. Neighbouring data access classes are getting the same naming cleanup.

The method starts both strings as "0". If `GrpDetail` has rows, it clears them to "", appends "," plus each row's `GroupID` to one and "," plus each `MembID` to the other, and trims commas from the ends. If there are no summary rows, it clears both and loops over `tempCustomers.ToTable()` instead. Each `LookUpID` goes into one string or the other depending on `IsGroupwise`, and then both are trimmed. Further down, one branch filters `dtMembersOfGroup` with "IsHead=1 AND GrouID IN (...)" using the first string. The other branch filters with "MembID IN (...)" using the second. An empty string short-circuits to an empty `DataRow` array.

The names hide all of this. `temp` reads like a scratch value, and `Acttemp` has no clear meaning. Yet these two strings decide which rows reach `dtMemberIDs`. The existing comment already has to explain in prose which list each mode fills. That is a sign the names should carry that meaning themselves. I'll call them `groupIDList` and `memberIDList`. These names match the columns they gather from, `GroupID` and `MembID`, and the filters they feed, `GrouID` and `MembID`.

I could also restructure the loops or build the lists with `string.Join`, but I'm keeping this to a pure rename. The goal is readability with no risk of changed behaviour. Changing how the strings are built could alter subtle details. Today duplicates are kept, commas are trimmed from both ends, and the `IsGroupwise` branch leaves the other list as "". Those details feed straight into the `Select` expressions. A rename leaves the logic exactly as it is and keeps the review easy to check. The same approach is being applied in sibling classes, for example `agentMarketValue` becoming `memberMarketValue` and `todo` becoming `startDate`, so this fits the sweep.

Every use has to be updated:
- the declarations and their "0" initial values
- the clears to "" in both branches
- the appends inside both loops
- the `Trim` calls
- the two ternaries that guard the `Select` calls

The comment in the no-summary-rows branch names the old variables, so I'll reword it to use the new names. The compiler will catch any reference I miss. I still need to confirm that neither new name already exists in the method's scope, to avoid a shadowing or redeclaration error. I should also check whether anything outside the method refers to these locals by name, for instance in logging or string-built messages. Since they are locals, that is unlikely.

The edge cases are the ones the code already has, and they must come through unchanged. An empty `GrpDetail` together with an empty `tempCustomers` leaves both lists as "", so each filter branch gets an empty row array. With `IsGroupwise == 0`, only the group list is filled. Otherwise only the member list is filled. The "0" initial values are always overwritten before use, because both branches reset the strings to "" first.

A test should record the filter inputs for a few fixtures and expect them to be the same before and after the rename:
- summary rows present, which should give comma lists of `GroupID` and `MembID` with duplicates kept
- no summary rows with `IsGroupwise` set to 0
- no summary rows with `IsGroupwise` set to a nonzero value
- no rows at all

For each fixture, the test should assert the rows returned into `dtMemberIDs`, including the empty-list case that takes the empty `DataRow` array path.